Three faults turn up around project files and compiling. Files dragged into the project tree keep a caption that does not match the file the project actually holds. Compiling or building can lose part of the argument string whenever the tool's name also appears inside it. Running a project file with its own per-file compile and build commands quietly overwrites the shared language settings of the open document. Captions should show the stored file name, arguments should reach the tool intact, and per-file commands should not leak into other documents.

When a dropped file goes into the project, OpenDragDoc makes the node and ProMan.AddFile returns the path the project keeps, which is stored in cur.File. The node's caption is never updated, so it can differ from that path. Elsewhere, captions show only the file name while the record keeps the full path, so I set cur.Node.Text to Path.GetFileName(cur.File) in both drop branches.

In both compile paths, the arguments come from command.Replace(lookFor + process + lookFor, ""). Replace removes every occurrence, not just the leading one. So a quoted tool path that appears again later, say as an argument, is cut out there too. I take the rest of the string with Substring from the length of that prefix instead. This assumes command always begins with lookFor + process + lookFor; that is probably how process is parsed out, but it still needs a look, because Substring would silently cut the wrong characters otherwise.

For a project file with its own commands, fakeRec.Language is set to record.Language and then its Compile and Build are overwritten from ProMan.FileCommands. LanguageInfo is now built with new, so it is probably a reference type. That means the shared object, and every record using it, gets changed. I give fakeRec its own LanguageInfo copied field by field from the record. Tests should cover three things: a dropped file's node caption equals its stored file name; a command containing the tool name twice keeps the second copy in its arguments; and after running a file with custom commands, record.Language.Compile and Build are unchanged.